When a user filters lease invoices by a date range that crosses a year end (for example November to February), the extra documents linked to the contract are matched wrongly. Only month numbers in the From year are considered, so nothing or the wrong periods come back. Ranges spanning years should return every document whose accounting period falls between the From and To months, inclusive.

Today, when InvoiceDateTo is set and ContractId is non-zero, the code compares only the months of InvoiceDateFrom and InvoiceDateTo. If the months match, it treats the range as a single period, even when the years differ, so March 2023 to March 2024 collapses to one month. Otherwise it builds wheresql with period_number between the two months and period_year fixed to the From year. For November to February, the lower bound is 11 and the upper bound is 2, so no row can match. For multi-year ranges, every year after the first is ignored.

I fix both branches. The single-period branch is taken only when the year also matches. The range branch compares year and month together by encoding each as year*100 + period_number, on both the column side and the bound side. This keeps the SQL a plain inclusive range with no OR-chains for first, middle and last years. It relies on period_number being a month from 1 to 12, which I believe holds here. Tests should cover a range within one year, a range over a year end, the same month in different years, and a range spanning more than one full year.